Serializing a unit's master data to JSON fails when its action dictionary lacks an entry for the forward, middle or rear position, which can happen before actions are resolved. The JSON should still be produced, falling back to the unit's stored action ids.

Right now the JSON builder in MasterUnitData reads this.action_[UnitActionDataType.FORWARD], MIDDLE and REAR by indexer and takes .id_ from each. If action_ is a Dictionary that has not been filled for some position, the indexer throws KeyNotFoundException and serialization aborts. The class also holds action_forward_, action_middle_ and action_rear_. Those are probably the raw ids the dictionary gets built from, so they are a natural fallback.

I'll keep the lookup per key, preferring the resolved action's id_ when ContainsKey is true and falling back to the raw field otherwise. Each key is checked on its own, so a partly filled dictionary serializes correctly, and the rest of the JSON output stays as it is. I'm assuming the raw fields and id_ share a type that concatenates the same way, which still needs a look. A test should serialize a unit with an empty action_ and one with only some keys set, then check that the three action ids appear and that no exception is thrown.